Saving the reporting cut-off date settings stores the wrong values. The global cut-off setting (GLOBALREPORTINGCUTOFFDAY) gets the day-of-month number instead of whether a global cut-off is on. Turning auto-impose off also never clears AutoImposeReportingCutOffDate, so it stays on. Both settings should match what the user chose on the page.

In the save handler, when txtDayOfMonth has text, the GLOBALREPORTINGCUTOFFDAY row is written with the escaped day-of-month text, the same value that goes into REPORTINGCUTOFFDATE. That looks like a copy-paste slip. The day is already stored under REPORTINGCUTOFFDATE, and the global row should hold the state of rbtYesGlobalcutoff. I'll write rbtYesGlobalcutoff.Checked.ToString() there, which gives "True" or "False", the same form already used for AutoImposeReportingCutOffDate with rbtYes.

The second problem is that AutoImposeReportingCutOffDate is only updated inside the branch that also calls AutoImposeRecord. When that branch is skipped, probably because auto-impose isn't selected, nothing is written, so an old "True" stays in place. I'll add an else branch that sets the row to 'False' and does not call AutoImposeRecord. The same save logic exists in a similar page, which needs the same else branch. A test should save with auto-impose off after it was on and check the row reads False. It should also check that GLOBALREPORTINGCUTOFFDAY holds True or False and never a day number.